Introduce Constant replaces the literal under the caret, and possibly its other occurrences, without letting the user choose which ones. Users want to step through every place in the scope where the same literal value appears and decide for each whether the new constant takes its place. Some matching literals are unrelated values that happen to be equal, so changing all of them, or only one, is often wrong.

The plug-in can already find the scope for the new constant, declare it and link its name. It also collects replacements through GetExpressionsToReplace(active, valueToChange, icType). To step through places one at a time on the text change selector, I need two things. First, a plain, ordered collection of every candidate literal in the scope, so the selector knows how many places there are and which comes next. Second, the range of the declared name, so the selector and the linked identifiers can point at it. I walk the scope with ElementEnumerable, filtered on the active literal's element type. I normalise each hit through the existing GetExpressionName(ref ...) and keep it only if its text equals the value and it still has the active element's type. I also require ConstantsHelper.IsValidParentElement, which rejects literals that are a const's or an enum element's value. That keeps out the initializer of the constant being introduced and existing constant declarations. Because GetExpressionName may move the reference, two hits can land on the same element, so I skip duplicates.

A null scope or null active element yields an empty collection rather than an exception. The collection should probably follow the enumerator's order, which I expect to be source order, so stepping forward moves down the file. I also bring in the Replacement namespace and a short alias for LanguageElement for the code that applies each chosen change. Tests should pin the count and order of matches. They should check that equal-valued literals inside const and enum initializers are excluded, that literals of other element types are ignored, and that no element appears twice.